The gray text helper, DrawGray, and the draw method just above it do not actually draw gray. They paint the text in whatever `color` currently holds, so "gray" labels change with unrelated colour settings. Both should always draw a fixed mid-gray over their usual drop shadow.

Both methods draw the string twice. The first pass is a shadow offset by (2, 2) in Color(0, 0, 0, 150). The second pass is the text itself in `color`. That value is probably shared state or a parameter used for other purposes, so the gray variants just inherit it. That is the bug: the helper named for gray has no gray of its own, and the same goes for the method before it. DrawColor, which follows, is the place for caller-chosen colours, so these two should not depend on `color` at all.

I will hard-code new Color(150, 150, 150) as the foreground in both and leave the shadow pass exactly as it is. A shared static field would avoid the duplicate literal, but two call sites do not justify it yet. Once `color` is no longer read here, I still need to check callers that set it before calling these helpers. A test would assert the foreground colour passed for the text is (150, 150, 150) whatever `color` was set to, but that is awkward to observe through SpriteBatch, so a visual check is more realistic.